Two bugs with the driver (avatar) menu. After closing it, the header currency counters stay hidden, because the header's currency mode remains "none". If the shop is opened from the driver menu, the 3D menu comes back on underneath the shop. Closing the driver menu should bring back the counters, and the 3D menu should stay off while the shop is open.

When the avatar menu opens, HeaderCanvas saves menu3Dstate, enables the 3D menu and sets currencyMode to CurrencyMode.none. HideHeaderMenu restores the 3D state through EnableMenu3d(menu3Dstate) but never restores currencyMode, so the counters stay blank. The shop path calls EnableMenu3d(false) and then, if Avatar is active, HideHeaderMenu. That restores the saved menu3Dstate, which is probably true from the main menu, so the 3D menu reappears behind the shop.

My fix is to save currencyMode into a new field when the avatar menu opens and restore it in HideHeaderMenu next to the 3D state. That covers every way of closing the menu that goes through HideHeaderMenu. Before the shop hides the avatar menu, I overwrite menu3Dstate with false so the restore keeps the 3D menu off. The test opens DRIVERS and then the shop, and asserts Menu3dState() is false. It then opens DRIVERS, clicks BACK, and asserts the header's currencyMode is CurrencyMode.energy.